Esc, the undo key for gizmo drags, misbehaves. If a move, rotate or scale drag ends with the mouse over the UI panels, the drag never ends properly and never becomes its own undo step. Holding Esc for a few frames undoes several steps instead of one. Each drag should be exactly one undo step, and Esc should undo exactly one step per press, so users can trust undo.

Each controller (PosControl, rotationControl, scaleControl) starts Update by returning early whenever EventSystem.current.IsPointerOverGameObject() is true. So a mouse-up that happens over a panel is never seen. The drag flags stay set, and no action gets logged for that drag. The rollback check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so a held Esc calls action_backup.rollback_action() again and again. After add_action logs a drag, action_backup.tem_op is left in place, so stale data can leak into the next step. Also, scaleControl calls action_backup.go_init() unconditionally. That probably rebuilds the shared undo stack when scale first turns on and throws away steps the other controllers recorded.

My plan is to keep the UI guard but let it through on Input.GetMouseButtonUp(0), so releasing over a panel still ends and logs the drag. I will switch Esc to GetKeyDown so one press undoes one step. I will clear tem_op right after logging. In scaleControl, I will call go_init only when action_backup.st is null. A test should cover all three tools: one drag, then a second drag released over the Canvas, checking that the cube's position, rotation or scale changed. It should then hold Esc for a while and check that only the second drag is undone, with no runtime errors.